The chart panel control does not build. Its code is spread across several partial files of ChartPanel, and these files disagree about the names of shared members. The list of indicator sub-panes, the indicator-info flags, the formatter's price accessors and the row-drag callback each go by different names in different files. Some files also declare the same native imports again. The control should compile as one consistent class and behave as it is meant to. That means tooltips, legend rows, sub-pane hit testing, grid drawing and row dragging should all work against the same shared state.

In this file, the mouse-up path for a dragged row reports the captured value through RowValueChanged. Hit testing, value-to-point mapping, LegendCount and the mouse-move repaint check all loop over a collection called indicatorAreas. The tooltip formats non-separate-pane indicator values with Formatter.Format. The sibling partial files name the same sub-pane list env, and they read indicator info through eah and eak. They call Formatter.Low() and High() as methods, and they look up IndicatorRanges. Elsewhere, legend rows already use Formatter.FormatPrice, and this file's tooltip already uses info.LineNames and info.SeparatePane. Because all these files form one class, the mismatched names cannot all resolve. The SetWindowTheme extern is also declared in more than one partial file, which is a duplicate member.

I want one name for each piece of state across every partial file. I am choosing indicatorPanels for the sub-pane list, because it describes what the list holds: rectangles paired with GostergeAyar. SeparatePane and LineNames replace the unclear eah and eak. Low and High become property reads. indicatorRanges becomes the lookup name, and FormatPrice is the single formatting call, to match the legend code. In this file the row callback becomes rowAction. I still need to check that rowAction is declared as a delegate field with the (sender, row, target, value) shape. Its null check keeps the old behaviour: nothing is reported when no handler is set. The duplicated uxtheme and user32 imports come out of the files here. I need to confirm that one declaration is kept wherever SetWindowTheme or WindowFromPoint is still called. B() also becomes GetTitle() in the legend title, and I should check that GetTitle exists.

Renaming instead of adding aliases keeps the partial files from drifting apart again. Aliases would leave two names for the same list, and one could be reassigned without the other. The behaviour should stay the same. A sub-pane with a missing range, or a range of zero or negative span, still gives no hit. The row value is still reported once, on release, using the value captured before the fields are cleared.

The first check is that the project builds. After that, tests should cover several behaviours. A row drag should fire the callback exactly once, on release. The tooltip should use price formatting only for indicators that are not in a separate pane. LegendCount should equal the number of sub-panes. A point inside a sub-pane with no range should give no hit.